The choice menu screen no longer builds. Several members it calls on GameClient, on the Unit buttons and labels, and on TrigLookup have been renamed or split into variants elsewhere. The screen still uses the old names: the menu state holder, the touch-mode and keyboard checks, the key-group reset, the line-loading and placement calls on Unit, and the packaged-data read. Please update this screen so it compiles against the current APIs. Menu construction, hover highlighting, keyboard navigation and the dialogs that open from packaged data must all behave exactly as they do now.

Right now this part of ChoiceMenuScreen depends on several names. It drops the HUD elements and lazily creates and clears GameClient.PrimaryMenuState. It gates hover setup and keyboard navigation on GameClient.IsTouchMode and GameClient.HasFullAccess(), and clears input with GameClient.ResetKeyGroup. It builds HeaderLabel, PrimaryButton, ActionButton and DetailLabel through Unit.Place and Unit.LoadLines. Each dialog opener first asks TrigLookup.ReadFileBytesC for data. Those members have been reworked elsewhere, so every one of those references is now broken. The sibling partial files of ChoiceMenuScreen are being moved to the current names at the same time.

The mapping is not uniform, and I can't do it with one global replace. ReadFileBytesC now splits into A and B variants. Most call sites here need A, but ShowResolutionDialog needs B, so I have to pick per call. The same goes for Unit. Some placement calls become Position and some become Layout. Others stay Place, along with the Spawn calls. Some LoadLines calls become ReloadLines and others keep LoadLines. I'll follow what each site actually needs rather than force them all into one form. I could add forwarding aliases on GameClient or Unit to keep the old names alive. That would leave two names for one thing and hide which overload each caller uses, so I'd rather update the callers directly.

The logic has to stay exactly as it is. The early return after selectedIndex is set still fires when IsTouch is true and HasKeyboard() is false. The outer guard for building hover state still passes when IsTouch is false or HasKeyboard() is true. The two sites that pair the touch flag with IsRestricted() keep IsRestricted() and only swap the touch property name. I need to keep the polarity of every negation and avoid folding these two guard shapes together. For the Position and Layout calls, the null and default(TileSheet) arguments and the coordinate arithmetic must pass through unchanged.

In HandleInput, the direction handling must keep its order. Down increments selectedIndex, clears group 6 and then alt group 2, and ClampOrWrap2 still bounds the index to count - 1. The confirm path still clears group 5 before it engages the selected Unit. Only the clear method's name changes there. The dialog openers keep their shape. If the read returns null and force is false, they return. The terrain and promote openers still go straight to the login screen when data exists.

Other code also has to change. The sibling partial files are being updated in the same pass. There, ServerIndex sometimes becomes SelectedServer, and the locked-mode guard uses different members. I'll leave those alone in this file, since its ServerIndex reads still resolve. Any other callers of the old GameClient, Unit and TrigLookup names across the project probably need a check too.

A test should first confirm the project builds. Beyond that, it should pin the behaviour. On touch with no keyboard, the hover loop is skipped and HandleInput ignores direction keys. With a keyboard, hover state is set up, selection wraps within the item count, and the confirm key engages the unit at selectedIndex. Each dialog opener should return early when its data read is null and force is false, and open anyway when force is true. The menu state instance should be created once and cleared on every entry.